In ConditionContentPresenter, the three static property-changed callbacks (for ConditionContent, ContentTemplate and ContentTemplateSelector) name the cast sender "crtl". The name looks like a typo of "ctrl" and does not say what the object is, which makes the code harder to read and search. Rename it to something clear and consistent across all three callbacks, with no change in behavior.

Each of ConditionContentPropertyChanged, ContentTemplatePropertyChanged and ContentTemplateSelectorPropertyChanged does the same thing. It casts the DependencyObject with "as" to ConditionContentPresenter, checks for null, and calls UpdateTemplate. The local variable is called "crtl" in all three. That reads like a misspelling, and it names the object by a vague category, not by its role. I'll call it "presenter", since that is what the object is, and use the same name in all three so they stay uniform.

I could pull the shared body into one helper, or switch to pattern matching, but the aim here is readability without reshaping anything. So I'll keep the "as" plus null-check form exactly as it is. A sender of another type still falls through silently, and UpdateTemplate is still called the same way. The rename is local to each method, so nothing else in the file or project needs to change. No new test is needed. The existing behavior of re-running UpdateTemplate when any of the three properties changes should simply keep passing.